The test harness's Side class does not record the newer app events: elevation requests, elevation state from a session, password-change results and presence results. Tests cannot wait on or check them. It should record these the same way it records clipboard, file and connection events, so session tests can cover those flows.

Side today subscribes to the AppController and session events it already knows about. It pushes each into its queue through Add with a short tag, and tests pull them back with Next. Session FrameReady and ClipboardText are handled this way, and so are app SessionEnded, HostClipboardText, FileReceived, ConnectionLost and Reconnected. The new session tests need to wait for the host to see an elevation request and for the viewer to see the host's elevation state. Nothing records those, and nothing records the password-change or presence results either. So I'll hook session.ElevationState next to ClipboardText, tagged "elevated". I'll hook App.ElevationRequested as "elevation", PasswordChangeResult as "password" with its ok flag and message, and PresenceResult as "presence".

Add takes params object, so the single bool from PresenceResult should probably be boxed explicitly with (object)online. That keeps it a single argument. The elevation test should pin down the order: the viewer first gets the host's current Elevation.IsElevated, then false after ReportElevationAsync(false).